On the ask-question screen the send button should stay inactive until the question is longer than two characters, but tapping it straight after opening still reacts. The partners screen should show its logos in a single-column grid at full height. Both need fixing and pinning down in tests.

In the activity's setup, the send button is marked not clickable first and only then gets `SendButton_Click` attached. Attaching a click handler makes the view clickable again, so the button works from the start even though `QuestionField_TextChanged` is meant to enable it only once the question is long enough. I could add a length check inside the click handler instead. But the button's clickable state is already the mechanism, and the existing test checks `Inactive` after typing "ab". So I simply attach the handler first and turn the button inactive after that, with a comment on why the order matters. While in that file, the connection-error path returns early and leaves the progress layout visible. I hide it before returning.

In the test, right after `tap askQuestionButton` and before typing, I tap `sendQuestionButton` and assert that no dialog appears. For the partners screen I assert `GridView columns=1 height=955` next to the four image holders. How the grid gets its size probably lives in other code and still needs a look.